The selectable-accounts importer no longer builds after the shared compression and cryptography enums in Common.Metadata.General switched to prefixed member names. Its two ASD file-name calls still use the old plain "None" members. The importer should compile again. Its batch files should still be named as uncompressed and unencrypted, both for every full batch of users and for the final partial batch.

This importer splits usersListAux into batches of 1000. It calls FileASDInfo().Generate once inside the per-batch loop. It calls it again in the trailing block that runs when usersListAux.Count % 1000 != 0. Both calls pass CompressionMethod.None and CryptographyMethod.None. Those members are now cmpNone and crtNone, as other callers of SetDataFile and Generate across the solution already use, so the importer fails to build. The minimal fix is to swap in cmpNone and crtNone at both call sites. That keeps the meaning the same: no compression, no encryption. The UsersImporter moves from MD5 to crtTripleDES, but I won't copy that here. This path wrote its subset files without cryptography before, and changing that would be a behaviour change, not a rename. I also won't add a local alias or a compatibility member on the enum. The other callers are moving to the new names directly.

The account, group and user flags passed to Generate stay as they are. So do the batch ranges from GetRange. A test should drive an import with a user count that is not a multiple of 1000, so both the loop and the remainder branch run. It should check that each generated name still encodes no compression and no cryptography. The name probably carries these as digit fields, as the event log names do, but that still needs a look in FileASDInfo.